When a caller assigns their own Font to a legend box item title, the title's finalizer later disposes that font, even though the caller still owns and may still be using it. Only fonts the title created itself should be disposed when the title is finalized.

Right now the finalizer of LegendBoxItemTitle disposes m_font whenever it is non-null. It does not check where the font came from. Construct calls CreateFont, and the Font setter also calls CreateFont when it is given null, so some fonts really are created internally. A font passed in through the setter, though, belongs to the caller and is often shared with other controls. After finalization the caller is left holding a disposed font.

I'll track ownership with a non-serialized boolean. It is set true after CreateFont in Construct. In the setter it is set to whether the value is null, because a null value triggers CreateFont. The finalizer then disposes only when the flag is set. Cloning the font instead would also avoid the problem, but it costs an allocation and breaks identity with what the getter returns.

One edge case needs a look. Construct hands m_font to p_borderedFilledTitle, so the two objects share one font. I still need to check whether the setter passes new fonts on to that object, and whether anything there also disposes the font.

A test should finalize a title that was given an external font and check that the font is still usable. It should also cover the null-fallback path.